The resource bar on the main page breaks when a caller adds an extra item to it before it starts. Today a seventh entry fails with an index error during setup. The entry should get its own slot showing its bag count, and the rest of the bar should keep following resource changes as it does now.

Right now AddShowItem only appends the item id to showResList. InitAllResItem walks those entries and reads showResSizeList and showResBackPosList by the same index. Those two lists hold six rows, so a seventh entry reads past their end and throws. The comment on AddShowItem already warns about this. I could guard InitAllResItem to fall back to a default when the index is out of range. Growing the lists in step when an item is added is simpler, though, and it keeps every index valid. So AddShowItem will also append a size of 51 by 51 and a back position of 2, -1.5 for the new row. I'll rewrite the comment to say so. Entries added after OnStart still get no slot, and that doesn't change.

The test creates the ResTitleView and calls AddShowItem(501) in the creation callback, so the item is added before OnStart. It then runs a frame and adds 500 wood. It checks that Res7's count shows the three Wood Crates in the bag. It also checks that Res4's wood count rolls up to 3500, which proves setup finished and the bar still updates.